The purchase invoice header (PIH) needs to be extendable with members kept in another source file, but today the class is a single, closed declaration. Also, RecalculateOrderValue should reliably total the lines' matched value and purchase quantity into InvVal1 and InvQty.

PIH is declared as a plain Public Class. Any companion declaration of PIH in another file would clash with it unless that declaration were itself marked Partial. Other parts of the purchasing code are being split into partial classes and modules, and PIH has to accept additions in the same way. Marking it Partial is enough for that. Its base class, BusinessBase(Of PIH), and its interfaces, IDocLink and IGenPartObject, stay as they are on this declaration. I still need to check that no other partial part of PIH repeats the Inherits clause with a different base.

In RecalculateOrderValue, the anonymous type initializer sits inside With Lines and calls .Sum with a leading dot. In VB, a leading dot inside a New With initializer binds to the anonymous object being built, not to the enclosing With target. So .Sum does not reliably reach the Lines collection. I'll qualify both sums explicitly as Lines.Sum. I could remove the With block entirely, but keeping it leaves the rest of the method unchanged. A test should build a PIH with a few PILine entries, call RecalculateOrderValue, and check that InvVal1 equals the sum of SMatchVal and InvQty equals the sum of SPurchQty. It should also cover the empty-lines case, where both totals should be zero.